Coins picked up during a run do not count toward a level's "collect coins" mission, so the mission never advances and its in-game notice never appears. Also, after winning and returning home from the win screen, a finished mission stays in its slot, or the menu shows slots differently from how the run left them. Coin pickups should count, and a completed mission should leave its slot when the player goes home.

The method that adds picked-up coins updates `ingameTotalCoin` and calls `UpdateCoin` on the in-game canvas. It raises no achievement event, so the coin mission (type `GetALotOfCoin`) never gets progress. The fix is to trigger an `AchievementEvent` with `AchievementTypes.AddProgress` and the added amount in that method. I put it there rather than in `ObtainCoinReward`, which is probably for reward payouts rather than pickups, so rewards would not inflate the mission. On the win screen's home button, the handler calls `GotoLevel("main_runtime")` and then `ClearCompletedAchievements`. It never persists the selected missions, so the menu probably reloads stale slot data. I'll call `dataManager.SaveAllSelectedMission()` right after the clear, so the saved slots show the removal.

The test fills slot 0 with ch1_combo and slot 1 with ch1_coins, and sets ch1_coins to 290 so a few pickups finish it. It starts the level and waits for progress above 290. It checks that the notice title reads "Collect 300 coins" and waits for `IsClear`. Then it finishes the game, clicks OrdinaryBtn, and waits for main_runtime. After two frames it taps the chapter and checks that ch1_combo is still in slot 0, slot 1 is null, and row 1's AddMission button is active. That pins both the counting and the saved removal.